On Mono, the image in the non-full-size view is drawn at its raw pixel size and ignores the resolution set on it. In the test's fitted view, for example, the 400 x 100 image should show as 300 x 75, yet it spills past that area. The drawn size should follow the bitmap's resolution, as it does on .NET.

In the paint handler, the branch for full size centres the bitmap on BMx, BMy. The other branch calls DrawImage(Bmap, BMx, BMy) with only a position. On .NET that overload scales the image by its HorizontalResolution and VerticalResolution against the screen's DPI, so probably something elsewhere calls SetResolution on Bmap to make it appear smaller when fitted. Mono's libgdiplus ignores that resolution and paints at pixel size, so the fitted image comes out too large. I will not rely on the resolution. Instead I pass the width and height explicitly: Bmap.Width times e.Graphics.DpiX over Bmap.HorizontalResolution, and the same for height with DpiY over VerticalResolution. That gives the same size on both runtimes. I leave the full-size branch as it is.

The key test should check that the fitted image stops where it should. With the 300 x 75 image drawn from y 113, a point at y 120 is dark, but a point at y 200 must not be. At pixel size the image would have reached y 200, so that is the check to add. The existing full-size checks after Button11 still apply. It is probably worth a look at whether any other DrawImage call depends on the resolution in the same way.